The parser actions that build sequence option lists still create and fill a System.Collections ArrayList. The rest of the parser now uses java.util.ArrayList, so these actions no longer match the type the parse tree nodes expect. The sequence option rules should build their lists the same way the other grammars do.

Rule 756 creates a new ArrayList and calls Add with the first TSequenceOption. Rule 757 takes the list from the left-recursive symbol, yyv[yysp - 1], and appends to that same instance. The other parsers are moving yyArrayList to java.util.ArrayList with a lowercase add, which is probably what the yyArrayList field is typed as now. A bare new ArrayList() and .Add would then no longer fit. I use the fully qualified java.util.ArrayList name instead of changing a using directive, so the types are unambiguous and the code matches the other grammar files.

The behaviour stays the same. The first option starts the list, later options are appended in place in source order, and the cast to TSequenceOption is kept. I still need to check the other cases in this file that build lists. A test should parse a sequence definition with several options and check that a single list holds them in source order.